The doctor-tables enumeration now calls the clients entry ClientsTable, but the patient database code still refers to it by its old name, Clients. The code needs to follow the new name so it builds again and keeps resolving the clients table and reporting client changes as before.

When the current doctor is set, the setter uses DoctorTables.Clients to look up clientIndex in currentDoctor.objectIndexes and to get clientsTableName from GetSqlTableName. After an update where rowsAffected is above zero, it raises DatabaseModified with DoctorTables.Clients and 0. The enum member is probably being renamed elsewhere in the project. These references have to point at ClientsTable, or this file stops compiling. I will switch all three to the new name rather than keep an alias for the old one, since two names for one table would invite mismatches when handlers compare the table argument.

The objectIndexes lookup and the SQL table name should come out the same, provided the rename keeps the member's underlying value. That needs a look, because anything persisted or indexed by the numeric value depends on it. Other code that uses DoctorTables.Clients, especially DatabaseModified subscribers that switch on the table, probably needs the same update. A test should set a doctor and check that the clients table name and index resolve as before. It should also check that a successful client update raises DatabaseModified with ClientsTable and 0.